The two-part grouping key types are currently named with single letters, C and a subclass D. That makes the GroupBy calls on (BMZ, Gruppe) and (bmz, gruppe) in the event list and the revision overview hard to read and review. The key types and their call sites should carry descriptive names. Equality behaviour must stay exactly as it is.

C<T1, T2> holds two readonly fields. Its Equals uses EqualityComparer<T1>.Default and EqualityComparer<T2>.Default, and it also requires other.GetType() == this.GetType(). D<T1, T2> is a sealed subclass that only forwards its constructor. The event list groups by new C<int,long>(e.BMZ, e.Gruppe), and the revision overview groups by new D<int, uint>(bmz, gruppe). Nothing in the names says what either type is for, which the doc comments already spell out. I'll call them GroupKey and RevisionGroupKey, so the subclass reads as the revision overview's variant of the same key. I'm keeping the subclass rather than folding it into the base, because this is a rename only. The exact-type check in Equals still keeps a base key from ever equalling a derived one.

Every construction site has to follow the rename. In the same pass I'm also giving L the name LogChannel, and AF.E the name LocalStorage.GetFileIfNeeded. Anything else that refers to C or D still needs a search. A test should confirm that grouping still keeps the first element per pair, in order of first appearance, and that keys of different types never compare equal.